The resource identifiers that exception classes pass to their base constructor are named inconsistently. Some use upper-case snake case, such as MISSING_READ_ACCESS_ON_SOURCE_FOLDER. Others use Pascal case, and some don't match their class name at all. Every exception should refer to its resource id under one convention, named after the exception. That keeps the ids predictable to find, to add and to check.

MissingReadAccessOnSourceFolderException has two constructors: one that takes only the folder and subfolder card ids, and one that also takes an inner exception. Both pass ExceptionConstants.ResourceIds.MISSING_READ_ACCESS_ON_SOURCE_FOLDER to the base class. Newer exceptions such as ObjectInUseException and ObjectStillInUseException use Pascal-case ids that match their class names. The old upper-case constants are probably left over from an earlier convention. I am renaming the id to MissingReadAccessOnSourceFolder in both constructors. I am not adding a Pascal-case alias next to the old constant, because two names for the same id would keep the inconsistency alive. The description template and the foldercardid and subfoldercardid parameters stay exactly as they are.

The constant itself has to be renamed in ExceptionConstants.ResourceIds. The same rename applies to the write-access, metadata-binding, baseline and publication exceptions. SchemaConfigurationErrorException moves from SchemaError to SchemaConfigurationError, so its comment saying the id is SchemaError becomes stale and needs updating. The id's underlying value probably keys localized resources. Whether the rename changes that value, and so breaks lookups or persisted codes, still needs a look. A test should build each renamed exception and check that it reports the expected resource id and still formats its description with the given parameters.